In the USB sample form, the monitoring tab does not log most of what the monitor reports. After Start Monitoring on a device, only some events reach the tab's log, so transfers, pipe resets and similar requests never appear. There is also a layout problem under Mono: when the window is resized, the log inside each tab keeps its old size. The form should log every monitor event as one timestamped line and keep the newest line selected. Start, Stop, Clear Log, resizing and Close should all behave correctly and be covered by tests so they do not regress.

The test fixture creates a temporary folder containing an icon and a devices file, then points USB_DEVICES_FILE at that file. The Keyboard row names a.traffic as its traffic file and the Serial row names b.traffic. Neither traffic file is ever written. So far the tests only check the device list, including a reload when the file changes, and nothing presses Start Monitoring. Once a test does, the monitor will probably try to read the row's traffic file. The fixture should therefore create an empty a.traffic up front, and each test can then fill it when it needs traffic.

The real gap is in the per-device page. Its constructor sets up the page and the monitor and builds the list. Many of the monitor's events are not yet subscribed there, among them OnBulkOrInterruptTransfer, OnResetPipe, the feature, status, class, vendor, descriptor and frame-length events, and the transfer events. Any event without a handler simply never shows up in the log. I will subscribe the full set right after CreateList(), with each handler adding one line. Writing a single generic reflection hook would be shorter, but the sample exists to show the typed delegates (WordEventHandler, FeatureEventHandler, PipeEventHandler and so on), so explicit handlers fit its purpose better.

The resize problem is separate. The form lays out its controls by hand: the tab control's height is the window height minus its top minus 64, and Close sits 86 pixels from the right edge and 8 pixels below the tab control. Under Mono, the tab pages are sized only after the tab control's Layout event has run, so the log boxes inside the pages are fitted to stale page sizes. I could dock or anchor the log boxes instead. That would break the sample's explicit layout arithmetic, though, so I will call tabControl1.PerformLayout() after setting the height and let the logs be fitted again.

The main logging test needs a careful traffic script. The first line is a descriptor request. Next comes a short OnUrb with the payload 0011, which is probably too small to be a URB header and should produce no line. Then comes an OnUrb carrying a full header, and then a bulk transfer. After those lines appear, the test appends OnResetPipe 7, which checks that the file is read as it grows. The expected log is exactly OnConnection, OnGetDescriptorFromDevice, OnUrb, OnBulkOrInterruptTransfer, OnResetPipe. Every line must match a date, a time with hundredths, then "| " and the event name. The selected index must be the last item, so the newest line stays visible. The test should also check that the tab title is the device name and that the monitored row turns bold.

The other behaviours each get a focused test. Pressing Start with no row selected must open no tab. Stop must close the tab, unbold the row and leave the monitor's ConnectedDevice null. To reach that monitor, the test reads the public monitor field of the first entry in CurrentMonitors. Clear Log must empty the list box. Close must dispose the form. A shared helper can select the first row, press Start and wait for the OnConnection line, because every monitoring test begins that way.

The layout test grows the window by 200 by 100 pixels and pumps events. The list view and the tab control should then both be 16 pixels narrower than the client area. The log should be 4 pixels smaller than the tab page's client size in each direction. Close should sit at the client width minus 86, eight pixels below the tab control's bottom. Checking all of these together protects the hand-written layout code from drifting.